The device-discovery code in the FTDI communications library uses local names that are cryptic or misleading. The counter named as if it held both serial-port and FTDI devices actually holds only the FTDI devices found, and the "Found N Tuner Device(s)" summary adds the plain port count to it separately. The driver-settle wait uses terse two-letter names for its duration and tick markers. I want these locals renamed so they say what they hold. Behaviour, timing and the user-facing summary text must stay exactly as they are.

Right now `_PortAndFtdiDeviceCount` is set from `_ConnectedDeviceList.Count` after FTDI detection. Later the summary message adds it to `_PortDeviceCount` for the total, then prints it again on its own as the "FTDI Tuner Device(s)" line. So it is only ever the FTDI count, and the "PortAnd" part of the name suggests a total it does not hold. Anyone reading the summary could think the total counts ports twice. Renaming it `_FtdiDeviceCount` fixes that without touching the arithmetic. I rename it where it is declared, where it is assigned and in both places in the summary string. A search should confirm nothing else in the method refers to the old name.

The busy-wait before enumeration uses `_Ms`, `_Tc` and `_Td`. These are the 2500 ms wait length, the tick count when the wait starts, and the tick of the last UI pump, so I call them `_DriverWaitMs`, `_WaitStartTicks` and `_LastPumpTicks`. The loop compares by subtraction, `_WaitStartTicks > Environment.TickCount - _DriverWaitMs`, and the comments say this keeps it correct when TickCount wraps. The pump check `Environment.TickCount - _LastPumpTicks > 500` is also a subtraction. I keep both expressions exactly as they are, operand order included, so the wraparound behaviour and the roughly five pumps per wait are unchanged. I am deliberately not adding a sleep or a Stopwatch. That would change CPU and timing behaviour, and this task is only about names.

All the renamed identifiers are locals, so no public API changes. Callers should not be affected, and no other file needs editing. There is no new logic to test. A build plus a discovery run that shows the same "Found … Tuner Device(s)" text with the same counts is enough. If the device enumeration can be mocked, a test could pin down that the total equals the FTDI count plus the port count.